Tapping "view drawing" (XemFileBanVe) resolves its file the same way as tapping "view permit", so it can open the permit file instead of the drawing. Neither handler uses the file passed with the tap gesture. Each view action should open its own file, preferring the file carried by the tap, so users see the document they tapped.

Both tap handlers currently get their file by calling etemp(this), and the drawing handler does too, which is probably copied from the permit handler. It should be using the drawing item, ItemRecievedBanVe. Neither handler reads the tap's parameter either, so a gesture recognizer bound to a specific ItemFile is ignored. Also, when the command is not a CommandNavigationView, etemp is called in a separate place just to feed the CustomCommand.

I will resolve the item once, at the top of each handler. If the EventArgs is a TappedEventArgs whose Parameter is an ItemFile, that file wins. Otherwise the permit handler falls back to etemp(this), and the drawing handler falls back to ItemRecievedBanVe, but only when Parent is not null. That guard probably avoids reading the property on a detached view, though this still needs a check. The navigation branch and the custom action then share that one value. The existing null check stays, so navigation still does nothing without a file, but CustomCommand.Action may now receive null, as before. Tests should show that tapping the drawing opens ItemRecievedBanVe, and that a tap parameter overrides the fallback in both handlers.